The visit calendar form builds its reception and prescription SQL through a private helper called SqlText. That helper quotes and escapes a value and turns Nothing into ''. The name does not say that quotes are added, and it is easy to confuse with other text helpers the project's SQL code probably uses. Inside this form, it can also quietly hide or clash with one of those helpers. Please give the form's quoting helper an unambiguous name. Every query the calendar sends must stay exactly as it is today.

The calendar form saves a day in several steps. First it looks in JRYMTABLE for a reception row, matching saup, weibgu, chart, yuhyung and ymd. It adds jinchal to that match only when kSetup10 is "M" or kSetup28 is "Y", and it skips cancelled rows where jr_dc is '1'. If no row matches, it inserts one, and it may also write a placeholder prescription line with dd_dup 1 into the DD table. If a row does match, it updates jr_enctype, jr_jumin, jr_birthday, jr_chojae and the update stamp, and it may set dd_chojae on the matching prescription rows. Every text value in those statements goes through SqlText. SqlText wraps MySqlHelper.EscapeString in single quotes and maps Nothing to ''. Amounts such as Toyak, Chong, Bon and Age are concatenated unquoted, and Jumin goes through Encryptsql.

The need is about naming, not behaviour. "SqlText" reads like a conversion, not like something that produces a complete quoted literal. A shared helper with a similar or identical name probably exists in the common module, and this still needs a look. If it does, this form's Private Shared function shadows it, and anyone editing this file can't tell which semantics they are getting. A name that says "quoted" makes it obvious at each call site that nothing more should be wrapped around it.

I could instead delete the private helper and call whatever common helper exists. I am not doing that, because I can't assume a shared version escapes the same way or treats Nothing as ''. If it differed, a Korean name containing an apostrophe, or an empty docCert, would change the SQL, for example ending up as NULL or breaking the statement. Keeping the body exactly as it is and renaming only the function means the generated SQL stays byte-for-byte the same.

The risky part is completeness. If I miss a call site and an outer SqlText is in scope, the file still compiles, but that one value is quoted by different code. The values at stake include Ymd, the two-character day taken with Mid$(Ymd, 7, 2), WSREC.Setup237, Public_Main.mUsrR.name and mUsrR.id. After renaming I will search the file, and probably the rest of the partial frmCalendar class, for any remaining SqlText reference. The unquoted numeric fields and the Encryptsql call stay exactly as they are, because they never went through the helper.

Nothing outside the form should reference this helper, since it is Private. Other partial files of frmCalendar could use it, though, so they need checking. The screen registry and the new special-code list tests in the test project are unrelated to this rename and need no change for it.

A test should pin down that behaviour is unchanged, not the new name. Saving a calendar day for a new chart should create exactly one jr row and, when applicable, one dd placeholder row. Saving the same day again should update that row and not insert a second one. A patient name or user name containing an apostrophe should round-trip intact, and a Nothing field such as inCert should be stored as an empty string, not NULL.